References to `StaticData` in the amusement room code, the vehicle window, studio, wedding and cloth-effect UI, and other places no longer resolve reliably. The short name is probably ambiguous or shadowed now. These call sites should point unambiguously at the game's static data managers so the project builds and still looks up vehicles, poses, items and scenes as before.

Right now `AmusementData` calls `StaticData.VehicleMgr.GetVehicleInfoByID` while setting up a guest's vehicle animation, and `StaticData.AmusementMgr.GetAmusementPoseByID` when applying a pose. The short name depends on whatever `StaticData` the compiler resolves in scope. That seems to no longer be reliably the `LoveDance.Client.Data.StaticData` class. Another type with that name probably now collides, or the import is ambiguous. I still need to check which it is. One code site, `WeddingInScene`, already spells out `LoveDance.Client.Data.GeneEffect...` for a type, which hints the namespace is not always imported.

I'll fully qualify each use as `LoveDance.Client.Data.StaticData`. I won't add a using alias or rename the conflicting type. Explicit qualification is local, unambiguous, and leaves other files' imports alone. The same edit is needed across `Vehicle_ChooseWnd`, `MainLogic`, the wedding ring, studio and cloth-effect classes, and I should search the project for any remaining bare `StaticData.` references. Behaviour should not change. The null checks on `tempInfo` and `poseData` stay as they are. The test is simply that the project compiles and vehicle and pose lookups still return the same records.